The media import item code is hard to read and review. Locals carry generic names such as birthDate2, valueOrDefault, num, stringBuilder and stringBuilder2, which say nothing about what they hold. Values that already have the right type are cast again, and some methods store a result in a temporary only to return it on the next line. I want this class cleaned up so that the patient birth-date check, the blocking-issue check behind DoImport and the issue summary text can be read at a glance. Import behaviour, messages and icons must stay exactly as they are today.

The class works, but its local names fight the reader. In the patient comparison, birthDate and birthDate2 hold the logged-in patient's date and the incoming one, and valueOrDefault and value2 are the unwrapped dates. In the issue recompute, num holds the currentIssues flags masked with 0x3FF, which is the set of blocking issues. In UpdateIssueSummary, stringBuilder builds the headline and stringBuilder2 builds the detail lines that are appended only under a condition. Anyone checking when import is blocked or what text the user sees has to work out these roles again each time.

I plan to rename them after what they mean: loggedInBirthDate and newBirthDate, then loggedInDate and newDate; blockingIssues for the masked flags; summary and details for the two builders. The existing comments already describe these roles, so the new names match them. I keep the structure of each method unchanged. The birth-date logic still treats two missing dates as equal and returns false. When both dates are present it returns whether they differ. When only one is present it falls through to the code after the if block, which the comment describes as counting as different. DoImport still needs both _manualImportStateOverride and a zero blocking mask, and the summary still adds details only when hasCurrentIssues is true.

Next come the casts. DescriptorLogicalName is cast to string in three places: the third-party volume check, the TryGetBigDescriptorIcon call and the visibility filter. MediaPreviewImage is cast to Stream. These members are probably already typed as string and Stream, so the casts do nothing, and the compiler will report it if that is wrong. One point needs care. In the Any predicate, comparing with == "XRay3D.Volume.3rdParty" through a string cast is a value comparison. Without the cast, it stays a value comparison only if the property really is a string. If it were object, == would become a reference comparison. I will confirm the declared type before removing the cast. The `?? ""` fallback in the filter and the null-conditional chain on _currentMediaInfo still behave the same, because both work on reference types whether the cast is there or not.

In the patient-info getter I drop the temporary and return patientInfo.GetValueOrDefault() directly. The HasValue and IsValid guard in front of it stays, so a missing or invalid value still gives null.

The same kind of cleanup goes into the neighbouring import code. A command handler parameter named obj becomes commandParameter. Two single-use temporaries in the STL extension check and the sex icon getter are returned directly. The file filter helpers take string and IEnumerable<string> in place of object, so their internal casts disappear. Those helpers are private and static, so I only need to check that their callers already pass a string and the split array. Anywhere else in the solution that relies on the names I am changing here should still be looked at, although all but the command handler parameter are locals.

Since no behaviour should change, the tests should lock in the current behaviour. For the birth-date check I want cases for both dates missing, one missing, both equal and both different. For DoImport I want a flag inside the low ten bits to block import even with the override set, a hint-only flag outside the mask not to block it, and the override off to always give false. For IssueSummary I want a check on the exact headline choice and on the rule that detail lines appear only when initial issues or the duplicate hint exist and blocking issues remain. The STL line should follow the initial flags. The tests should also cover the third-party volume detection on a child item, and the hiding of FF.Scan entries, including a null descriptor name.